When a scrap merge succeeds, the merge screen that is still open keeps showing its old quantity, material count and cost. The player then sees figures that no longer match the bag and can try to merge again with a stale amount. After the server confirms a scrap merge, any open merge screen should recalculate from the current bag: the one opened from the bag, and the merge/upgrade frame on the hero equipment page. A failed merge should leave the screens alone. A test should cover the bag merge screen being refreshed.

Right now `Bag.RecMergeScrap` only hands the packet to `RecReward`. That method reads the result byte, logs and returns on anything other than 1, and otherwise opens `UIObtain` when there are rewards. Because `RecReward` returns nothing, the caller cannot tell whether the merge went through, so no UI is told to refresh. `UIBagMergeInfo` keeps its `m_MergeNum` and labels from before the merge.

I'll have `RecReward` return whether the result was 1. `RecMergeScrap` will return early on failure. On success it will call `RecActionUpdate` on `UIBagMergeInfo` when that screen is visible, and `RecMergeMaterialAction` on the equipment page's merge frame. That frame lives under `UIRoleMoreInfo.m_UIEquipmentInfo.m_MergeInfo`. I'll add a small helper that returns it only when its GameObject is active in the hierarchy, and null-checks the role info and equipment info on the way.

I prefer refreshing from the packet handler over having the screens poll or watch the bag. The handler is the one point that knows the server accepted the merge, and a failure must not reset anything. `RecUpgradeEquip` needs the same treatment: it should return on failure instead of falling through, and on success tell the open frame through `RecUpgradeEquipAction`. Per its summary, that closes the upgrade frame.

The test sets up item 300, which upgrades to 301, and merge row 7. Row 7 costs 10 money and needs two of item 300. The bag holds five of item 300. I build a `UIBagMergeInfo` with its labels and input, set `m_ItemData` and `m_MergeNum` = 2 by reflection, and register it in the open screens. Then I feed 6-61 with result 1 and zero rewards. Zero rewards means no obtain window opens. The test expects the input reset to "1", the detail to read "5/2" and the money to read "10". A finally block unregisters the screen so other tests are unaffected.